Several comments in the main window's setup code describe things that are not there. One calls the parameter-file buffer an "upgrade buffer". Another names a logo timer and group timers that this code does not set up. Anyone reading or tuning these intervals and buffer sizes is misled. The field holding the product list also reads too much like the method that builds it. The comments should match the code, and the field should have a clearer name.

In the constructor, the comment above the buffer setup says both upgrade buffers are fixed at 262144 bytes. But the first buffer assigned right below it is parameterFileBytes, which holds the parameter file, not upgrade data. The timer setup has the same kind of drift. The comment talks about a logo timer every 3 seconds and group add and group timers every 300 ms. The code actually sets reconnectTimer to 3 seconds and commandTimer to 300 ms. I'll rewrite both comments so they name the parameter-file and upgrade buffers, and the reconnect, command and online timers. I still need to check where the online timer's interval is set and make sure it is really 300 ms before I state that in the comment. Only the wording changes; the byte count and the intervals stay exactly as they are.

The field productModels is filled by BuildProductModels(), and selectedProduct sits next to it. Having the field and the method share "ProductModels" makes call sites harder to scan. I'll rename the field to productList. That needs the field declaration and every other reference to follow, in both the constructor and the load path. Nothing else in the project changes, so the field is probably private to this class. I'll confirm that by building.

There is no behaviour change to test. A clean build is the real check, since it shows no reference to the old field name is left. A quick run to confirm the product list still loads would be enough.